Data objects that hold non-ASCII text, such as accented letters or other Unicode characters, get corrupted when they are serialized to a string and read back. The round trip should keep the text intact. Separately, a root data object that does not support context access should be skipped without an exception.

The string serializer saves the XmlDocument to a MemoryStream and turns the bytes back into a string with ASCIIEncoding. ASCIIEncoding cannot represent anything above 0x7F, so those characters come out as replacement characters. ReadDataObject(string, baseUri) has the same problem in the other direction: it uses ASCIIEncoding.GetBytes, which also loses non-ASCII characters. I want both sides on UTF8Encoding so the string keeps its content and the bytes going in and out match. The document's encoding declaration is probably UTF-8 already, so this also brings the bytes in line with what the XML claims. The output may begin with a BOM character when the document writes one. That is worth checking, but the reader should still accept it. There may be other ASCIIEncoding uses in related classes that need the same fix.

In the context-access path, a hard cast to IContextAccess throws InvalidCastException, so the null check that follows can never be true. Changing it to an as-cast lets the existing early return handle objects that do not implement the interface. Tests should cover two things. First, serialize and then parse a data object whose values contain non-ASCII characters, and assert they are unchanged. Second, pass a root object that does not implement IContextAccess and assert the method returns without throwing.